Reading a front panel's title can hang for good. If the host never answers the slot control request and the panel is stopped while it waits, reading the title afterwards never returns. The on-screen panel form also misses changes when only encoder 0 moves. I want the title to come straight from the panel once the wait has ended. Every encoder change, including one to encoder 0 alone, should reach the form. Work already posted to the UI must do nothing once the panel is stopped. Each of these needs a test, as does the panel's start-up traffic to the host.

Today head sets m_running to true at its very start, before it waits for the connection completion callback to release it. GetIdString and SetIdString check m_running to choose between a direct call and a queued one. While head is still blocked on waitHandle, a title read therefore gets queued for a polling loop that has not started yet. If Stop ends that wait, or the connection fails, head returns without polling, so nothing ever serves the queued read and the reader blocks. I will set m_running only after the wait succeeds, just before the brightness and polling work. Until then the id string is read directly from the panel. I will also update the m_running comment to say it covers the polling loop and not the whole of head.

The encoder path posts to the form only when i >= 1. As the current comment says, a change to encoder 0 alone is therefore never mirrored on screen, so I will relax the condition to i >= 0. Stop clears m_fpc before setting m_stop, but a BeginInvoke posted earlier can still run after that. Inside the lambda, SetEncoderCenter should go through m_fpc?. so the posted work finds no form and does nothing, and the Stop comment should say so.

The tests need to pin down this behaviour. In the existing two-panel test, each loop's first pass through ContinueUpdating should send the full state: seq=1 ENCODER_TRELLIS_CHANGE with all zeros, for both rd=129 and rd=130. A new test will start FrontPanel1 with Brightness 5 set beforehand and wait for ON_IDLE. It then sleeps, stops, and asserts that exactly one ON_IDLE appears in the output. A second part starts a Communications2 panel against a host that never answers, waits for its seq=0 request, and stops the panel. It then reads Title on a background thread with a 5 second join, so a regression shows up as a failure and not as a hung test run, and asserts the expected "RC1101-SIM0002".